The connection dialog in SydaLiaDialogs no longer builds against the current SydaLia library. It still refers to the old protocol names (P3K, Luments, P2K, PLUMENS_NATIVE, K3_NATIVE), to an RS232 connection type, and to settings in its own Properties namespace. None of these match what the library now provides. The new Teltavex main window needs this dialog to open a PTeltavex728 connection, and it cannot until the dialog compiles. The dialog should keep working exactly as before: the same default protocol, the same per-protocol setup, and the same remembered UDP, serial and USB choices.

Today ConnectionDlg selects its protocol through a public `protocol` field that defaults to ProtocolName.P3K. It switches on that value to build Protocol3000, ProtocolLuments, Protocol2000 or one of two PTeltavexNative variants. For serial it marks the parameters with CONNECTION_TYPE.RS232. It loads the last used UDP address and port, serial port, baud, USB port and selected connection through SydaLiaDialogs.Properties.Settings.Default, and saves all of them except the baud. Every one of those names is now out of step with the library. The ProtocolName enum is leaving the Protocol source file. The members it lists are P3000, PTeltavex, PTeltavex728, PTeltavex747 and P2000, so none of the dialog's case labels resolve anymore.

The fix is to rename, not to redesign. The mapping is P3K to P3000, Luments to PTeltavex, P2K to P2000, PLUMENS_NATIVE to PTeltavex747, and K3_NATIVE to PTeltavex728. I keep each case body exactly as it is and change only the label and the value passed into the PTeltavexNative constructor. ProtocolLuments stays the class used for PTeltavex. The "take the motor to zero" path that was guarded by Luments is now guarded by PTeltavex. The default becomes P3000, so callers that never set `protocol` get the same Protocol3000 they got before. I could have kept a small translation layer from the old names, but nothing outside this dialog needs them. The new MainForm in Teltavex already sets `dlg.protocol = ProtocolName.PTeltavex728`. Two vocabularies would only invite drift.

The 728/747 pairing needs the most care. PTeltavexNative takes the enum value in its constructor and probably uses it to pick device-specific behaviour. Swapping the two would still compile, but it would talk the wrong dialect to the device. The MainForm casts `connect.protocol` to PTeltavexNative and subscribes to its dataReceived event. That means the PTeltavex728 branch must keep assigning a PTeltavexNative to `connect.protocol`.

For the serial path, I switch the assignment to CONNECTION_TYPE.SERIAL. I still need to confirm that SERIAL is the library's current name for that member and that the serial connection class checks for it. The settings move to SydaLia.Properties.Settings.Default. I need to check that this settings class defines udpAddress, udpPort, serialPort, serialBaud, usbPort and connectionSelected with compatible string types. The persisted value for the selected connection stays "RS232", next to "UDP" and "USB". That is a stored string, not the enum, so renaming it would break the radio-button restore for existing values. Because the settings now live in a different settings class, previously saved values probably won't carry over, and users may start from defaults once.

Other places may still use the old ProtocolName members or CONNECTION_TYPE.RS232. I need a project-wide search for them, since the enum's members are now defined elsewhere. Any file that used the old ProtocolName definition may also need its using directives checked. The KEditIp control backing tb_udpAddress and tb_udpPort still exposes EditText and getText. That means the load and save code keeps its shape and only its namespace prefix changes.

A test should pin down several things. First, a dialog left at its default builds a Protocol3000. Second, setting PTeltavex728 yields a PTeltavexNative constructed with PTeltavex728 and wired to dataReceived. The same holds for PTeltavex747 with its own value. PTeltavex yields ProtocolLuments and takes the motor-zero path. A serial connection carries CONNECTION_TYPE.SERIAL with the parsed baud. Finally, saving and reloading the properties restores the same address, ports and "UDP"/"USB"/"RS232" selection.